The carousel misbehaves in several small ways. Tapping an item selects it, but select listeners are never told; only drag listeners hear about it. Dragging and then moving the pointer out of the carousel keeps scrolling it, and releasing outside leaves it stuck as pressed. After an item is removed, the next press snaps the remaining items back to their old places. Placing the carousel off to the left lands in the wrong spot. Bounds set from explicit y values are lost once the carousel moves. Each of these should behave as expected and be covered by tests.

In SB_BaseCarousel, the tap path selects the item and then calls NotifyItemDrag and ResetItem. The comment there says drag listeners are told even when the item is not selectable, but nothing calls NotifyItemSelect, so OnSelectItem subscribers never fire. Telling select listeners at the same point as drag listeners fixes this. When _selectedItem is null after UnselectItem, no event goes out, so a non-selectable tap stays quiet for both.

In the pointer handling, press and drag handling happens only inside the in-bounds branch. Once the pointer leaves the carousel, _dragging is never cleared and a release is never seen, so the layer keeps moving and _mouseDown stays true. An else branch can clear _dragging and, on Input.GetMouseButtonUp(0), clear _mouseDown. After that, the existing momentum decay brings the carousel to rest. Removing an item, and the resize pass that inserts one, move the later items' targetPos by prevWidth but leave defaultPos alone. A later press probably lays the items back out from defaultPos, which makes them jump, so defaultPos.x has to shift by the same prevWidth in both places.

The POSITION_OFF_LEFT case computes 0 - _carouselMax + bounds.max.x. Going off to the left should use the left edge, bounds.min.x, matching the way POSITION_OFF_RIGHT uses bounds.max.x. For bounds, CarouselMove always calls SetupBounds, which overwrites anything SetupBoundsWithYVals set up. Rather than adding a flag callers must pass, I remember the y values in a nullable field when SetupBoundsWithYVals runs and reuse them in CarouselMove. A carousel that never used y values still goes through SetupBounds.

The tests should check five things. A tap tells OnSelectItem with the tapped GameObject. After dragging up and out of the carousel, the position holds still between frames, and releasing there leaves MouseDown false. After RemoveItemAt(2, true), a press does not change the item x positions. PlaceAtPoint with POSITION_OFF_LEFT gives -1390. After SetupBoundsWithYVals(434, 634) and ScrollToPoint with POSITION_LEFT, a drag at y 534 is still accepted and the layer sits at -320.